The user-report screen fails to attach the most recent run log on systems whose path separator is not a backslash. The run-log folder under the persistent data path should be located correctly on every platform, so reports carry the newest run_log_*.txt.

Right now the run-log folder path is built by plain string concatenation: Application.persistentDataPath followed by RUN_LOG_FOLDER, which starts with a hard-coded backslash. On Windows that works. Elsewhere, including a test run on Linux or macOS, the backslash is not a separator. The result is a single odd folder name next to persistentDataPath rather than a subfolder, so Directory.Exists fails and no log is attached. I'll drop the leading backslash from the constant and join the parts with System.IO.Path.Combine. That way the platform supplies the separator, and the constant no longer encodes one.

Other places that use RUN_LOG_FOLDER, or that write the logs, probably need a look so they agree on the same location. A test should create a TalbeVikGameLogs folder holding two run logs with different write times plus an unrelated .txt file. It should check that AttachMostRecentRunLog adds exactly one attachment, named RunLogFile.txt, containing the newest log's text, and adds one JIRA attachment.